The spell slot button doesn't line up with the renamed game-state and territory-ownership enums. It still refers to a Playing game state and to MyBase/Enemy territory values, so it no longer fits the current model. It should use the current names: refresh only during attack mode, and decide correctly whether a spell can be cast on the player's own or the enemy's territory.

Right now SpellSlotBehaviour reads territory permissions with TerritoryOwnership.MyBase and TerritoryOwnership.Enemy. Its Update bails out unless GlobalGameState equals PhoenixGame.GameState.Playing. Those enum members have been renamed in the shared game model. Other behaviours are moving to EditMode, AttackMode, ReplayMode and Preload (MusicPlayer, TutorialEngine, ManaResupplyActorComponent), and territory ownership now uses Mine and Enemys. So this file needs to follow along. Spell casting is live battle interaction, so the matching state is AttackMode, not EditMode. Mana and cooldown greying should only run while attacking. I also update the Update doc comment so it names AttackMode.

I keep the mapping one-to-one and don't touch the surrounding null checks on the game, Player and SpellSlotsManager. The Enemys spelling is odd, but that appears to be the enum's actual member name, so I use it as is instead of adding an alias. The Analytic using seems to have no remaining use here, so I drop it. It's probably worth checking for other references to the old members across the project. A test should confirm that slots refresh in AttackMode and stay idle in EditMode and ReplayMode. It should also confirm that the own-territory and enemy-territory flags come from Mine and Enemys respectively.